The bevel-distance strip of a shape's frame is drawn through the device's line-activation call with arguments that don't match what that call now expects. Those arguments are a null handle, a stroke-style constant and a line-cap value. The strip should render again as a plain solid line of the computed bevel width, in the bevel-distance colour.

When m_nBevelDistance is non-zero, the frame code clamps that distance to the bounds with NSystem.ClampSizeToRect. It then activates line properties using the bevel-distance colour and that size, renders the frame band, and inflates the rectangle inward by the size. The call passes NConstants.NO_HANDLE, StrokeStyles.cnstrSolid and a LineCaps.Flat cast. That looks like an older shape of ActivateLineProperties. The pattern enum in GraphicsCore (with Dot = 0x3333, Dash = 0xFF00 and so on) suggests the device now wants an integer line pattern followed by two further integers.

I'll pass (int)LinePattern.Solid, then 1 and 0. I read those last two as a pattern factor and an offset, but I still need to confirm their meaning against the device signature. Solid keeps the band looking as before. The colour, the size and the inward inflate stay untouched, so the geometry doesn't move. Other callers still using the old argument style probably need the same fix. A test should draw a frame with a non-zero bevel distance and check two things: the band is a solid fill of the clamped width, and the following bevel starts inside it.